In the game-over result screen logic, the local variable holding the player's win-streak count is spelled `liannshengCount`, with a doubled "n". Every other streak-related name nearby uses "liansheng", including the `liansheng` transform and the `play1LianSheng` and `play2LianSheng` fields. The stray spelling makes the code harder to search and read, and it invites mistakes when someone edits the star-animation logic. The variable should be spelled consistently with its siblings. The result screen must behave exactly as before: the same stars, animations, sounds and leave timing on wins and losses.

The result-panel routine reads the current player's streak into a local. It picks `gameScript.play1LianSheng` when `playIndex` is "play1" and `play2LianSheng` otherwise. On a win it resets a streak of exactly 3 to 0. If the count is above 0, it shows that many stars at full size inside a container scaled to zero. Later in the sequence it uses the same local for three things. On a win with a count below 3, it grows the next star and picks `game_add_xingxing_1`, `_2` or `_3` by the count 0, 1 or 2. On a loss with a positive count, it calls `subtractXingXing(count - 1)`. Otherwise it sets `canLeave`. All of this hangs on one local whose name, `liannshengCount`, misspells the word the rest of the code spells "liansheng".

The fix is purely a rename to `lianshengCount` at the declaration and every use in this method. It does not touch the transform `liansheng` or the `gameScript` fields. I am not choosing a broader name like `streakCount`, because the surrounding code consistently uses the pinyin term. Matching it keeps greps for "liansheng" finding everything streak-related.

The main risk is a missed occurrence. The local is captured in nested blocks, and the star-growing tween's completion lambda sets `canLeave`. If any reference kept the old spelling, the compiler would reject it rather than misbehave silently, so a clean build confirms completeness. The new name is safe only if no other member or local in scope is already called `lianshengCount`. I should check that in the rest of the class before compiling, since shadowing a field would change behaviour quietly. The variable is method-local, so no other file should need to change, but a quick project-wide search for the old spelling is cheap.

No logic changes, so tests should pin down that behaviour is unchanged. On a win from streak 0, 1 or 2, the next star grows, the matching sound plays and `canLeave` becomes true. A win at streak 3 starts from zero and grows the first star. On a loss with stars, `subtractXingXing` gets the highest index. A loss at 0 sets `canLeave` directly.